The core library's namespace and type prefix are being renamed from Torlafen to Alfa, so TorlafenCore becomes AlfaCore and types like TorlafenDataSet become AlfaDataSet. The data table export class still refers to the old names and will not compile once the core is renamed. Its own public name also carries the old prefix, which callers and subclasses use. The class should use the new names throughout and be renamed to match, so the build stays whole and the naming is consistent. Excel export output and behaviour in Rest mode must stay exactly as they are.

This class exports a data table presentation object. In CreateExportFileWeb it only writes Excel formats. For ".xls" it first runs the data set check, because the old format has limits. It can fetch a view summary when IncludeFilterSummary is set and a view exists. It then builds a data set that carries only the pivot column names and types, and the rows come from the GetDataRowForExcel callback. In Rest mode the file name is added to the presentation object's TmpFiles. GetDataRowForExcel returns the column header rows first, then the pivot rows with row spans, and returns null past the last row to end the export. CreateDummyValue puts placeholder values into cells that need them for row spanning.

Nothing here is broken. The need comes entirely from the core rename. Every reference goes through TorlafenCore: the using directive, the data set, row, cell-info and value types, the Excel writer, the value-type and sub-type enums, the string array, the action info, the runtime environment and its mode enum. Once the core moves to AlfaCore, none of these resolve. The class name and its base class, TorlafenPresentationExport, also carry the old prefix.

One option would be to keep the old names alive with using aliases, or with a thin compatibility namespace, and leave this file untouched. I am not doing that. The related files, such as the data set presentation object and the grid controls, are being renamed at the same time. Aliases would leave two names for one concept and would hide the places that still need attention. A straight rename is mechanical, easy to review, and leaves no shim to remove later. So I rename the class to AlfaPresentationDataTableExport, its field and constructor parameter types to AlfaPresentationDataTable, and every type and enum reference to its Alfa counterpart.

There are details to get right. The overrides must still match the renamed base class exactly. CreateExportFileWeb now takes an AlfaActionInfo, and GetExternalFilesForXmlExport returns an AlfaStrArray. If either is out of step, the compiler reports no suitable method to override. The mode check becomes AlfaRunTimeEnv.AlfaMode compared with AlfaMode.Rest, and the property name changes along with the type. The DataTableRowProvider delegate keeps its name, but its signature now involves AlfaDataSetRow. I leave all logic alone: the span loops, the colHeaderRows calculation, the dummy-value switch, the Dutch comments, and even the odd presObect spelling, which belongs to the base class.

Anything that constructs this export class by name also needs updating, and so does anything that still refers to TorlafenPresentationDataTable, which the data table control already uses under its new name. I probably also need to search for string-based references such as reflection, serialization or configuration entries that name these types. A rename like this would break those quietly, so that still needs a look.

A test should confirm that export output is unchanged for the same data table. That means the same number of header rows (one per column field plus one for data field captions), the same cell colours and spans, null returned exactly past the last pivot row, and dummy values set only for the types listed in the switch. It should also cover two further points: exporting to ".xls" still runs the data set check first, and in Rest mode the file still lands in TmpFiles.